Loading a calibration while the simulator is in use gives back nothing, so the load path has no result to work with. Loading on the simulator should instead return the settings it was given. That way the Laden button behaves like a harmless, no-change load and not a dead end.

In this class `KalSpeichern` stores nothing and `KalLaden` returns null. The summary says so openly. The load flow on the other side, through the worker and the result handling, probably expects a real `KalibrierErgebnis`. A null there either needs special-casing or risks a failure.

I could add a null check in the caller. But the simulator is the only device that keeps nothing, so it is cleaner for it to answer honestly: "what you had is what you get". So `KalLaden` returns `new KalibrierErgebnis(data, markerLimit)` and I update the summary to match. I still need to check whether that constructor copies `data` and `markerLimit` or holds references. If it holds references, applying the result writes the same objects back onto themselves. That should be harmless, but I want to confirm it.

While I'm here, I drop the unused `Serialisierung` and `Files` usings; the neighbouring files drop `Serialisierung` as well. A test should check that `KalLaden` is non-null and carries the passed `data` and `markerLimit` unchanged, and that `KalSpeichern` still has no effect.